The race scene test checks the distance label, fuel gauge and usable items, but it never checks that traffic shows up on the road or that the weather is set. Traffic cars can now be put on the road during a race. The test should confirm that a traffic car appears and moves, and that the weather has been chosen, so these parts of the race cannot break without the test noticing.

The test already drives the race for a while and then asserts on the HUD: the distance label matches GameRecord.Inst.distance, the fuel slider has dropped below 1, and the usable item is the turbo. TrafficManager now registers for cell events and calls Pop on a repeating timer. Pop places a traffic car popDistance ahead of the player when the player has moved far enough and the random chance allows it. So by this point in the test there should probably be a Traffic object in the scene. I can find it with FindObjectOfType and fetch it right after the existing HUD assertions.

Checking only that the car exists would miss a car that spawns but never drives. So I record its position, step the loop twice with EngineLoop.Step(2), and assert the position has changed. I also assert that WeatherControl.Inst.currentWeather.name is "Clear". Whether the scene setup really gives clear weather still needs a look. The pop chance is random, so spawning may need to be made reliable for this test. I also need to check that FindObjectOfType does not return null.